The static FadeAndLoadLevel method takes its fade-direction argument as a loose object and casts it to bool. Callers can pass anything, and a wrong type only fails at runtime with a cast exception. The parameter should be strongly typed, so mistakes surface when the code compiles.

Right now FadeAndLoadLevel accepts fadeIn as object and assigns it to the component's bool field through an explicit (bool) cast. That boxes the value and defers type checking to runtime. Passing an int, a string or null compiles fine and then throws when the cast runs. The field it feeds is already a bool, so the object parameter gains nothing. I am changing the parameter type to bool and dropping the cast. The rest stays as it is: destroying any existing current overlay, creating the "FadeInOut" GameObject, and copying color, length and delay.

Changing the signature breaks every caller that currently passes a non-bool or a value statically typed as object. Those call sites need a look and probably need updating. Callers passing literal true or false keep compiling unchanged. A test should confirm that calling with true and with false sets the new component's fadeIn accordingly and still replaces the previous overlay.